The SSH packet code calls BigEndianWriter through short, opaque method names. Examples are wmb, wmz, wna, wlt, wmh and wnf. A reader cannot tell which field width, signedness or direction each call uses, which makes the wire-format code hard to review and maintain. The calls should read as what they do.

ChannelOpenConfirmationPacket serializes four fields. WritePayload writes recipientChannel and senderChannel with wmb, then maxPacketSize and windowSize with wlt. The reading constructor pulls the same fields back with wmz and wna, and a comment there insists the order match. Nothing in those names says that one pair is a signed 32-bit int and the other unsigned. I only know the mapping by seeing that the same methods are used across the related packets and SshChannel. wmb/wmz correspond to WriteInt32/ReadInt32, wlt/wna to WriteUInt32/ReadUInt32, and wmh/wnf to WriteString/ReadString.

Adding descriptive wrappers beside the cryptic names would leave two spellings for every operation, so I'm renaming the writer's methods themselves. Every caller has to move in the same step. That covers ChannelOpenPacket, ChannelOpenFailurePacket, DhGexRequestPacket, SshChannel's data and window handling, and the DSA blob converter, and probably more callers that still need a look. The rename must not change behaviour. The field order and types stay the same. A round-trip test should write the confirmation packet and read it back, and it should check that a maxPacketSize above int.MaxValue survives as an unsigned value.